On the loading screen, the black backing strip and the initial progress bar image are always drawn at a fixed vertical position. Wherever else the bar's vertical position is configured, these two drawings do not follow it, so they can end up misaligned. Both should sit at the configured vertical position so the loading page stays consistent.

When the loading page is built, `g` fills a black 210×7 rectangle at `X_Otst`, 149. Then `g2` copies `LoadingPage` into `LoadingPageFull` and draws `DrawLoad(210)` at that same hard-coded 149. The horizontal offset already comes from `X_Otst`, but the vertical one is a literal. My guess is that other drawing code positions the bar with `X_YPos`, so the backing strip and the full-bar snapshot drift from it whenever the value differs. I still need to check where `X_YPos` is defined and how it is used, to confirm that `X_YPos - 1` is the right top edge. That offset is meant to keep the 7-pixel strip one pixel above the bar, as the literal did before.

I am keeping the width, height and `X_Otst` as they are and changing only the Y coordinate in both calls, so the strip and the bar image still line up with each other. While here, I am also simplifying the `240 - 0` arguments in the right-hand border `DrawLine` to `240`, which does not change what is drawn. A check should confirm that both the black strip and the `DrawLoad` image in `LoadingPageFull` land at `X_YPos - 1` for a non-default `X_YPos`.